In the getter that collects the disabled pickup items a dying unit can drop, the locals are named `ret`, `pu` and `owner`, though `owner` holds an ID, not an owner. That makes the filter hard to read. Rename them to say what they hold, with no change in behaviour.

The getter walks `PickupItem.DisabledPickupItems`, skips null entries, and keeps an item when its `OwnerId` is null or equals the unit ID derived from `_photonView.viewID` via `UnitIdUtils.GetUnitId`. The logic is fine. The trouble is the names: `ret` says nothing about the contents, `pu` is cryptic, and `owner` suggests an object when it is a nullable ID. I'll rename them to `ownedItems`, `item` and `ownerId`. I'm not reshaping the loop into a LINQ query or touching the null-owner rule, because the existing comment explains that ownerless crates are included on purpose, and a rename-only change is easy to review.

Since the names are local, nothing outside the getter depends on them. Similar renames in other classes, such as `PunPickup`'s parameter and the collision velocity local, can go alongside. Behaviour must stay identical. A test should check that null entries are skipped, that ownerless items are returned, and that only items whose ID matches this unit are included.